A chart can show a growth-rate label for a series, but nothing today works out that series' own compound annual growth rate across its categories. The label should show the rate from the first category where the series holds a number to the last. When the node lies in no series, or the series has a number in fewer than two categories, there should be no rate at all.

This module already resolves things from the closest enclosing annotation. GetNameForCategory, for example, finds the nearest PlotCategoryAnnotation and reads its label. Nothing here computes a growth rate for a whole series yet. CalculationModule is gaining CalculateCagrResult overloads, and the chart label module is gaining an ellipse growth-rate label, so what is missing is a resolver that collects the series' numbers. I take the closest IPlotSeriesAnnotation. Then I walk the plot nodes that CrossPlotModule.PlotNodesForCross yields for it. In each plot node I take the category index and the descendant series annotation whose Key matches, and read its data through DataPointer.GetData. I keep only entries with an index and a single NumberRun, ordered by index. The first and last go to the index-based CalculateCagrResult.

Using category indexes rather than the dated overload keeps this simple. Dates need a DateTimePeriod, which I don't build here, so that overload probably stays for other callers. Gaps are skipped: text cells, missing series and unindexed plots are simply ignored. Fewer than two numeric points gives null rather than an error result. Bad values, such as a zero start or a sign change, are left to CalculateCagrResult to report through its validation. Tests should pin down null with no series, null with a single number, correct first/last selection when the middle or edge categories hold text, and the 100→121 over two steps case giving 0.10. I also need to fix a placement slip. The new member has to go above GetNameForCategory's own summary, not between that summary and its method, or the docs end up on the wrong member.